When an XPS document is loaded, its named link targets are never collected, so internal links that jump to a named destination do nothing. The reader fails to find the FixedDocument reference in the FixedDocumentSequence, and even with a reference it looks for the names in the wrong place in the package. It should record every named target the document declares, together with the page it sits on, counting pages from 1, so that in-document navigation by name works on ordinary XPS files.

Right now the code reads the FixedDocumentSequence and looks for a DocumentReference whose Source attribute equals the literal string "DocumentReference". No real sequence file has that value. Source holds a part path such as "/Documents/1/FixedDocument.fdoc", so docSource always comes back null and the method stops at the null check. Past that point the logic is also wrong. It opens the .fdoc and expects a FixedDocument child element with a Source attribute. Then it loads that as a single .fpage and scans FixedPage elements for FixedPage.NavigateLinks / NavigateLink, reading a LinkTarget attribute. That does not match the XPS layout. The .fdoc's root is the FixedDocument, and its children are PageContent elements. Named targets are declared per page under PageContent.LinkTargets as LinkTarget elements carrying a Name attribute.

The fix starts with selecting the first DocumentReference that has any Source attribute. Then I read the targets straight from the .fdoc, without opening page parts at all. I iterate fdoc.Root's PageContent children and increment pageIndex for each one. Because the increment comes before the inner loop, the first page maps to 1 and pages with no targets still advance the count. For each LinkTarget I take Name. I could instead open every .fpage and look for Name attributes on page elements. But the .fdoc declaration is what the spec uses to expose targets, and it avoids resolving and loading every page part. The whole fpage-entry lookup, including the leading-slash trimming, goes away with it, though the .fdoc entry lookup itself stays.

Some edge cases. A sequence can hold several DocumentReferences, and I still read only the first, so targets in later documents stay unindexed. That limitation remains. The existing blank-name skip and the ContainsKey check stay as they are. Blank names are skipped, the first occurrence of a duplicate name wins, and comparison is ordinal. PageContent.Elements on a missing LinkTargets element yields nothing, so no null checks are needed. The Root! dereference still assumes the .fdoc has a root.

A test should build a small XPS with a sequence pointing at an .fdoc of three PageContents. Page 1 has no targets, page 2 declares "A", and page 3 declares "A" again plus "b", along with a blank name. It should assert that _linkTargets maps A→2 and b→3 and holds nothing else. Callers that use _linkTargets for navigation probably need a quick look to confirm they expect 1-based pages.